Across the shader code, many `Execute` methods assign a computed value to a local such as `result` and then return it on the next line. This is noise and makes small shaders harder to scan. The wanted outcome is that these methods return the expression directly, with identical behaviour.

In the ternary-function transform, two shaders call `Hlsl.FaceForward` and store the value in a local `result` before returning it. One shader passes the image input as the middle argument and the other passes it as the last. The local adds nothing: no name that explains anything, no reuse, no later step. The same pattern shows up in the binary and unary transforms, the unpack-float16 effect, the derivative shaders and the colour helpers, so I'm fixing it as one consistent cleanup rather than file by file. Where the local does carry meaning, as with `outputRaw` in the unpack shader or `f` and `cieLstar` in the luminance helper, I keep it.

The types line up, since each call already returns the method's declared type or, as with `Hlsl.Length`, a scalar that converts to it implicitly. The existing comments stay attached to the return statement. Argument order stays exactly as it is, because swapping the operands of FaceForward or Step would change the output. Shader compilation and rendered output should not change, so the existing rendering tests are the right check and no new behaviour needs pinning.